Dragging items out of a wide list control misbehaves. When the control is wider than a certain size, the drag picture is built at the full control width and goes wrong. Also, when the drag leaves the control, the drag image stays on screen. The picture should be built reliably at any control width, and it should go away when the drag leaves.

At the moment the drag picture is built at the control's full width. The image list is cleared, its ImageSize is set to this.Width by 32, and a Bitmap of the same size is drawn with the 32x32 icon and then the text from x = 32. Image lists probably cannot hold images wider than 256 pixels, so a wide control breaks the drag picture. The fix is to clamp the width with Math.Min(this.Width, 256) once and use that single value for both the ImageSize and the Bitmap, since the comment says they must match or the picture is rescaled. That also means any text past 256 pixels gets clipped, which is acceptable for a drag hint.

OnDragLeave only clears m_bDragEnter, so the drag image stays drawn over the form. It should also call DragImage.ImageList_DragLeave with ParentForm.Handle, and I still need to check that this handle matches the one passed when the drag was entered. A test should drag from a control wider than 256 pixels, and should check that the image disappears after leaving the control.